Every call to TooltipManager's instance SetSpeachText has to pass a duration, a bubble direction and an offset, even when the caller only wants to show text over a target. I want simple calls to work with just a target and text, while existing callers keep working unchanged.

Right now the instance overload of SetSpeachText takes the target, text, time, direction and offset as required arguments, and only isRating is optional. The static wrapper just above it fills in Vector3.zero for the offset, and other callers probably do the same boilerplate. I'll give time a default of 0f, the direction a default of BubbleDir.Up_HorizontalAuto, and offset a default of default(Vector3), which equals Vector3.zero. A Vector3 default has to be written as default(Vector3) or new Vector3() because C# optional parameters need compile-time constants. I'm also renaming the direction parameter to bubbleDir and updating its use when mDir is assigned, so that named arguments read clearly at call sites.

Adding defaults rather than another overload avoids ambiguity with the static overload's signature, but I still need to check that no call becomes ambiguous. I also need to check whether any caller passes dir: as a named argument, since the rename would break it. One thing to confirm is what a time of 0 does in the rest of the method, probably meaning no auto-close. A test should call the method with only a target and text and check that the bubble shows with the up direction and no offset.